City coordinates from the bundled city data file are parsed wrongly on machines whose regional settings use a comma as the decimal separator. Latitude and longitude should come out the same under every locale, so that lookups and calculations using them hold for users worldwide.

Each city line is split on commas, and the latitude and longitude fields are read with Convert.ToDouble and no format provider. That falls back to the current thread culture. The data file is probably written with a period as the decimal separator. Under a culture such as de-DE, a value like "40.71" can fail to parse or come out as a very different number, because the period is read as a group separator. Switching to a culture-aware parse elsewhere does not fit: the file format is fixed. So I pass CultureInfo.InvariantCulture to both conversions.

The same constructor pattern appears in another data file, in two places. Each one needs the same fix and the System.Globalization import. Name, StateAbbreviation and FipsCode are plain strings and stay untouched. A test should set the thread culture to a comma-decimal locale, parse a sample line such as one with a negative longitude, and check the exact latitude and longitude values.